When a column is highlighted from the autocomplete text box, the column grid scrolls to a row instead of to that column, so the highlighted column can stay off-screen. The grid should bring the chosen column into view, and the doc comment should describe that behaviour correctly.

In SetSearchCriteriaAndHighlightColumn, a non-negative columnIndex becomes the single selected row, the header row count is set to -1, and the footer row count takes the first selected row, which equals columnIndex. The code then calls ScrollToRow with the footer count. That is the wrong axis. The footer value is a column index, so scrolling to a row of that number does not bring the highlighted column into view. The summary comment has the same mistake: it says the grid scrolls to the row.

The fix is to call ScrollToColumn with the same footer value. The encoding of state in the header and footer counts, and the -1 branch, stay as they are. The comment's example should read "scroll to column 3". I should still check that ScrollToColumn on the column source handles an index past the visible range. A test should pin that highlighting column 3 selects [3], sets footer 3, and scrolls to column 3 rather than row 3.